The stats menu ignores a Show call that arrives in the same frame it is enabled, or before its deferred setup has run. The menu stays hidden even though it was asked to appear, and its labels keep their placeholder layout text. A Show or Hide made early should take effect once the UI is ready, and the stats should be drawn then. The pause, game-over and shop menus have the same problem, and all of these menus should behave the same way.

OnEnable defers Bind by one scheduler tick so the UXML tree exists before the Q lookups run. Until Bind runs, _root is null, so Show and Hide return early and do nothing. Bind then ends by calling Hide unconditionally. A caller that enables the object and calls Show right away gets a hidden menu. Refresh has a related hole. It only checks _player and _shop, so if Attach runs before Bind it would write to _points while the label is still null.

I'll record what the caller wants in a _shown flag. Show sets it to true and Hide sets it to false, even when _root is still null. Bind then calls Show or Hide based on the flag instead of always hiding. OnEnable clears the flag, so each re-enable still starts hidden unless Show is called again. I prefer this to binding synchronously in OnEnable, because the comment warns that querying that early can find no elements. Refresh also returns while _root is null. Show refreshes once Bind has run, so early Attach and Show still end with correct labels. The same pattern goes into the pause, game-over and shop controllers. The game-over controller keeps the pending title rather than a plain flag.

A test should create a second stats menu while it is inactive, then activate it, call Attach and Show in the same frame, and wait a tick. It should check that the picks label shows the real value. A similar test for the pause menu should toggle it off and on, pause immediately, and check that the menu is shown.